Starting a stage should show the area's reward window during the fade-in. It should list the area's clear rewards for its level: for area 1 that is 100 gold, a red ball and an item 2. A touch closes it. Today the stage tests don't check any of this, and the route-drawing helper only closes tutorial messages, so a reward window left open could hold up play. The tests should pin down the shown rewards, the window's three icons, and that no reward is pending once the next stage loads.

The stage tests check the turn count, the gate's nakama count and the ticket after a stage starts. They say nothing about the area reward window. The helper that waits for the route also only touches away a WinTutorialMessage that is active and enabled. Once the start opens WinAreaReward at the fade-in, that window has to be closed by a touch too. Otherwise the focus button may never become live. So the route helper should treat the reward window and the tutorial message alike: touch whichever one is active and enabled.

I'll add a shared helper, Rewards, in the stage tests, because the area tests need the same check for area 2. It asserts that the window is already inactive when we read it. It also checks that each of the grid's UISprites is active unless it is named SprShadow, and this includes the inactive children. Then it returns MenuDataArea's rewards as "kind item number" strings. Returning strings keeps the expected lists short and readable: "1 0 100", "2 2 1", "3 2 1" for area 1, and the 200-gold set for area 2. The scene table needs a matching blank layout with the label, the grid, three icons each with a shadow, and the atlas list.

I'll add one more check at the next stage's load: MenuDataArea.IsReward() must be false. This pins down that the rewards shown are cleared and don't reappear. The jewel-shop taps change elsewhere, because a server sale window now comes before the age check. That is a separate flow, and it does not touch this file.